Call history and recordings are sometimes wrong. An outgoing call nobody answers can inherit the state of the previous call instead of being logged as missed. A recording file is left open when the voice port has already closed. A later unanswered call can pick up an earlier call's recording. Recordings and the audio sent to the dongle carry trailing junk bytes. Every call should be logged and recorded on its own terms.

Right now the ORIG branch sets the primary state, number and start time, but it leaves callState as the last call set it. So a dialled call that never connects reports whatever the previous call ended with. I'll reset callState to MissedGsm there, the same way incoming calls already start as missed, and let CONN or CEND move it on. Teardown has a related leak. In the branch that unhooks VoiceDataReceived, savingWaveProvider is disposed only when voicePort.IsOpen. If the port is already closed, the writer stays open. I'll dispose it regardless of the port and null the field. In the other end-of-call path I'll also null it after disposing, so a later unanswered call has no leftover provider to take a recording path from.

The capture handler writes the whole e.Buffer to both the wave file and voicePort. The buffer is usually larger than the data in it. Writing only e.BytesRecorded stops the stale tail from being saved and sent. Tests should check three things: an unanswered dial after an answered call is logged as missed, no recording is attached to a missed call, and a recording's length matches the bytes recorded.